Social sync misbehaves after a Twitter or Facebook request fails or a load is repeated. If the Twitter profile request fails, the next Twitter answer (the friend list) is treated as the user's profile, and each attempt leaves another failure handler attached. If the Facebook friend request fails, the buddy spinner never goes away. Reloading buddies can double Twitter friend pages and carry old entries into the new list. Large Twitter paging cursors are mishandled. Failed requests should leave later ones alone, every load should finish, and repeated loads should not duplicate friends.

Today GetAndStoreTwitterData attaches GotMyTwitterData to TwitterManager.requestDidFinishEvent and an anonymous delegate to requestDidFailEvent. GotMyTwitterData detaches itself when a response arrives, but nothing detaches it when the request fails. It therefore stays subscribed, and the next successful Twitter request, such as the friends/list call from the buddy load, is parsed as the profile. That can overwrite TwitterID with the wrong data. The anonymous failure delegate can never be removed either, so each call adds one more logger.

I'll replace the anonymous delegate with a named method, FailedMyTwitterData. It detaches both handlers and then logs the same "failed twitter login" message. GotMyTwitterData will also detach the failure handler, so whichever outcome arrives first cleans up both. A named method is needed because an anonymous delegate cannot be unsubscribed. I considered a flag to ignore stale responses, but that would leave the handlers attached and growing in number.

In the buddy load, GotTwitterString is added to requestDidFinishEvent right before the friends/list request, in both the direct path and the login-callback path. If a second load starts before the first one's pages finish, the handler ends up attached twice and every page is processed twice. Removing it right before adding it is a cheap way to keep exactly one subscription. Removing a delegate that is not attached is harmless. In the same reload branch, LoadedFriends and App42Manager.Buddies are reset, but bds is not. Entries from an earlier load would then be merged again into the list that RefreshBuddies sends, so bds should be cleared there as well.

The Facebook friend callback only calls _GotFBString when the result is usable. On the Facebook side, only that coroutine decrements socialNetworks, so after a failed request the counter never reaches zero. GotBuddies then stays false and, as the existing comment admits, the spinner stays up. I'll add a failure branch that does the same decrement-and-check and calls RefreshBuddies(bds) with whatever the other networks produced. It won't mark Facebook as loaded, so the next load probably tries it again; I should confirm how LoadedFriends is set. A request that never answers still hangs, and I'll narrow the comment to say only that.

Twitter paging reads next_cursor through AsInt. Twitter cursors are 64-bit, so a large cursor gets truncated or mangled, and the next page is requested with a wrong cursor. Parsing the node's string Value with long.TryParse keeps the full value. If parsing fails, the cursor stays 0 and paging stops instead of looping on garbage. The parsed cursor is also the value passed back as the request parameter.

A test should pin down the profile case. Sync Twitter from Settings so TwitterID is "mario", log out so the profile request fails, call GetAndStoreTwitterData and then LoadBuddies. After the friend list comes back, TwitterID must still be "mario" and the session should still be logged in. Before this fix, the lingering GotMyTwitterData would treat the friend list as the profile. Covering the Facebook failure path and a long cursor would also help, if the fakes support them.